When the agent is configured to send data through the exporter service, the settings screen still shows the exporter as disabled. The exporter option should be on exactly when the saved communication mode is the exporter-service mode, so users see and keep their real setup.

Right now the model sets EnableExporter to true only when configModel.AgentCommunicationMode equals CommunicationMode.Socket. The mode that means "go through the exporter" is CommunicationMode.ExporterService, so a config set to that mode loads with the exporter unchecked. On the next save, the save command probably falls into its else branch and writes the Direct mode, which would quietly drop the user's exporter setting. The fix is to compare against ExporterService and to update the comment above it to say the same.

I could test for "not Direct" instead, but the comment says every other mode leaves the flag false, so I am keeping the exact equality check. ExporterHost and the two exporter ports are still copied from CollectorInfo whatever the mode. I still need to check that the save command's exporter branch writes back a value that loads as ExporterService. A test should load an ExporterService config and expect EnableExporter to be true, load Socket and Direct configs and expect false, and check that saving and reloading keeps the mode.